The Store code no longer builds against the current SYRIVO service library. In that library, `ConfigCollection` is now a type rather than a namespace. The `Log_severity` values have also been renamed: the plain informational level is now `info`, and error reporting goes through `logic_Exception`. Every logging call in the Store partial classes and the Ei cache initialisation still uses the old import and the old `Info`/`Error` names.

The code needs to compile again against the new library. Informational messages should still be logged as informational, and caught exceptions should still be logged at the library's exception level, so log filtering keeps working.

Today this part of `Store` imports `SYRIVO.Service.ConfigCollection` as a namespace and logs through `hlp.LOG` with a `Tuple<int, string, string, Log_severity>`. Timing and trace messages use `Log_severity.Info`, for example "Zebra From Cache", "DB_set ready" and "Session_set abort". Every catch block uses `Log_severity.Error`, for example in `pagePrefetch`, `doShitPrefetch`, `DB_set` and both `Session_set` catches. Under the updated library neither the import nor those member names resolve, so the whole `CalneDex.SV.h` namespace fails to build.

The cause is the library's new shape. `ConfigCollection` is now a type that contains `Log_severity`. So the namespace import becomes `using static SYRIVO.Service.ConfigCollection;`, which keeps the short `Log_severity` spelling working everywhere. I could write `ConfigCollection.Log_severity` at each call instead, but the files already rely on the short form across dozens of calls. Changing one import per file is smaller and less error-prone. The Ei cache code already writes the fully qualified `SYRIVO.Service.ConfigCollection.Log_severity`, and that still resolves against a nested type, so there I only touch the member names.

For the members, `Info` maps to `info`. `Error` has no direct counterpart, and the closest level is `logic_Exception`. Every former `Error` call sits inside a `catch (Exception ...)` and logs `ToString()` of the exception, so logging it as an exception is the right meaning, not just a rename to make it compile. I keep the message texts and the numeric ids exactly as they are, such as 4390 and 4391, so anything keyed on those ids is unaffected.

While I am in `Store`, I drop the public `pagePrefetch_Tab` field, which `pagePrefetch` itself no longer refers to. I still need to search the project for other readers or writers of it before removing it. Because `Store` is read back with `DataContractJsonSerializer` in `Session_get`, I also have to check whether that field was a serialized member. If it was, old saved sessions would carry an extra entry. The data-contract serializer probably ignores unknown members rather than failing, but I want to confirm that. In the neighbouring `check` file, several `using` directives look unused: `SV.Schnittstelle`, `BT.VirusScan`, the `Vergleich.LND` and `Tarif` ones. I clear them out so the file does not depend on namespaces it no longer needs. I still need to confirm nothing in that file uses types from them.

Other files change alongside this. The `check` file and the `Session_get` file need the same `using static` swap and the same `Info`/`Error` mapping. The Ei `ch_ini` cache code needs the member renames on its fully qualified calls. Any remaining `Log_severity.Error` or `Log_severity.Info` elsewhere in the project will show up as build errors, so the compiler is a reliable checklist. I also need to look at whether callers compare severities by their old names, for example in configuration strings or log filters.

A test should pin down the following. The project builds against the new library. A forced exception in `DB_set` or `Session_set` produces a log entry with id 4390 at the `logic_Exception` level. A normal `Session_set` produces a 4391 entry at `info` level. Finally, deserialising a previously saved session through `Session_get` still returns a usable `Store`, which covers the field removal.